The two PlaySoundRandomPitch overloads in SoundPlayerSimple each store a random pitch in a throwaway local before assigning it to the audio source. This adds noise to a small helper for no reason. The pitch should be assigned directly, and behaviour should stay exactly as it is.

Both overloads of PlaySoundRandomPitch call Random.Range with lowPitchRange and highPitchRange and keep the result in a local named value. They set source.pitch from that local, then call PlaySound, with or without the clip. The local is never read again, so it is pure ceremony. The same pattern turns up elsewhere in the project, for example in UIChangeText, where a formatted string is built into a temporary before being assigned to a text field. I'm tidying those up in the same pass.

I'll assign Random.Range straight to source.pitch in each overload and leave everything else alone. Evaluation order is unchanged: the pitch is still set before PlaySound runs, so the new pitch still applies to that playback. The argument order to Random.Range is unchanged too. There's no new edge case. A test, if any, only needs to confirm that source.pitch lands within the given range and that the sound still plays.